Several MonoBehaviour scripts, including LadeClonnerScript, reach their own or a clone's transform through redundant detours such as `obj1.gameObject.transform` and `transform.gameObject.transform`. This makes simple placement code noisy and harder to read. The placement logic should read directly, and the behaviour should stay exactly the same.

In LadeClonnerScript's loop, i runs from 1 to 5. Each pass instantiates Lade_obj at the origin and casts it to GameObject. It then parents the clone under this object and sets localPosition to Width/4*i on x with y and z at zero. Finally it resets localScale to one. Every access goes through `obj1.gameObject.transform`, and the parent is written as `transform.gameObject.transform`. A GameObject's `.gameObject` is itself, and a component's `transform.gameObject.transform` is just `transform`. So the chains add nothing, they only obscure a short placement routine.

I'll collapse them to `obj1.transform` and `transform`. The assignments and their order stay the same, so nothing observable changes. That includes the integer-to-float arithmetic in Width/4*i. The same pattern appears in StringColliderClonner, DispStringColliderClonner, MainAnchorScaler, Displey2 and PatternChanger, so I'll clean those up in the same pass. In PatternChanger, I'll use SSval directly instead of calling GetComponent on it again. A check in the editor should confirm the five clones still sit at the same x offsets with unit scale.